The socket connection service has leftover clutter that makes it harder to read. It has an unused task field, throwaway booleans in the write-retry path, and a redundant ternary in the input-availability check. I want it tidied without any change in behaviour, as part of a wider cleanup of the service classes.

In SocketConnectionService, the private listener Task field is probably never assigned or read. That still needs a quick search across the class before I drop it. The send path stores the result of RetrySocketOpen in RetryStatus1, tests it against true, then stores the second WriteData result in WriteStatus1 only to return it. Awaiting directly in the if condition and returning the awaited WriteData keeps the same order of calls and the same return value, so there is no reason to keep the temporaries. The check on the InputStream count wraps a boolean comparison in a ternary that yields true or false. The comparison alone is equivalent, and it stays inside the lock.

I am not touching the semaphore, the else branch, or the failure path when the retry fails. I am only removing noise, the same kind of cleanup as the renames and simplified getters in WifiConnectionService. Existing tests should pass unchanged. It is worth confirming that a failed first write followed by a successful reopen still returns the second write's result, and that data-available reports false on an empty queue.